The shared mapping helpers for domain types and catalog entries accept only the ignore-Deleted and ignore-Auswahl switches. Mapping classes have no way to record, at the call site, that a table is an external catalog, has its meta fields updated, cascades deletes, or uses user access level validation. We want callers to state these facts by name when they set up a mapping. The Entity Framework model and existing calls must stay exactly as they are, because a different model would mean a different database mapping.

Today AddDefaultDomainTypeMappings takes one optional switch, ignoreDeleted, which defaults to true. It caps Id at 32 characters and ignores PersistenceState. AddDefaultCatalogEntryMappings takes ignoreAuswahl, which also defaults to true, and gives Position, ShortName and ExternalId explicit column names. Neither helper lets a mapping class say anything else about its table. Mapping code that wants to pass those facts by name probably does not compile against these signatures, though I still need to check which callers do that.

I'll add optional parameters after the existing ones. For domain types these are isExternalCatalog, updateMetaFields and cascadeDelete, all false by default. For catalog entries they are isExternalCatalog, defaulting to false, and useUserAccessLevelValidation, defaulting to true. Putting them last means existing calls that pass one bool by position still bind to ignoreDeleted or ignoreAuswahl. The code does suggest another route: turning cascadeDelete into a real cascade configuration, or making the external catalog flag skip or rename columns. I am not doing that. The goal is descriptive metadata only, and any change to the built model would change how Entity Framework maps the existing tables. I'll say in the summaries that these flags describe the table for the callers and change nothing in the model, so nobody expects behaviour from them.

A test should build the model with the flags set and with the defaults, then confirm the two results are identical: the same Id length, PersistenceState still ignored, and the same column names. It should also confirm that a positional call with a single bool still controls Deleted and Auswahl as before.